Regions loaded from the cache file at startup are never found by lookup by UUID, name or handle, because only the region store is filled. Loaded regions should be findable straight after load. Disposing the cache also throws when the cancellation token has already been cancelled, and it should not.

The load routine adds the deserialized regions into _regions but leaves _cacheUUID, _cacheName and _cacheHandle empty. Lookups probably go through those dictionaries, so anything read from disk stays invisible until it is added again some other way. I will walk serializationSuccess.Data.Region after the store add and index each region. A zero UUID or an empty name would give a meaningless key, so I skip those. The handle is always indexed. I use TryAdd so a duplicate in the file keeps the first entry instead of throwing.

Dispose has its own problem. It calls _loadTask.Wait(_cancellationToken), which throws OperationCanceledException once the token is cancelled. That throw escapes Dispose, so the rest of the teardown never runs. I will catch that exception and still null out _loadTask. If the wait is cancelled, I skip disposing the task, since it may still be running.

Tests should cover two things. After loading a saved file, a region must be findable by id, name and handle. Disposing after the token is cancelled must not throw.